The number of fortunes, 202, is written out by hand in many places: building the button codes, the list's wrap-around in both directions, drawing the rows, and clearing, loading and saving the unlocked set. Adding or removing a fortune means finding and editing every one of these, and missing one quietly breaks navigation, drawing or saves, or throws at runtime. These places should follow the actual size of the unlocked-fortunes array instead, so the fortune count only has to change in one place.

Right now each loop and bound over the fortunes uses the literal 202, or 201 for the last index. That covers the combo-generation loop, the upward wrap in the selection list (Selected going to -1 becomes 201), the downward wrap (Selected reaching 202 becomes 0), the row-drawing loop, and the three helpers Create_Set, Load_Set and Save_Set. The Unlocked array already holds one flag per fortune, so its Length is the natural source of truth. Deriving every bound from it keeps them in step with the array and with each other.

I could add a named constant for the count instead, but that is still a second number that has to match however Unlocked is sized. Using Unlocked.Length directly leaves only one place that decides the count. The wrap targets become Unlocked.Length - 1 and Unlocked.Length, which are exactly what 201 and 202 were for the current size, so behaviour stays the same today.

A few things are left for me to check. The combo comment notes that 4^4 = 256 codes exist, so the retry loop only ends while the fortune count stays at or below 256. Growing past that would make it spin forever, and that limit should probably be guarded or at least documented. Load_Set reads savegamedata.Unlocked by the same index, so a shorter saved array still throws and ends in the corrupt-save message, as its comment says. Save_Set likewise assumes the save array is at least as long. The comments that still mention 202 and "0 to 201" should be reworded to match. For tests, I would pin down that wrapping from the first item lands on the last and the reverse, that every fortune gets a distinct combo, and that a save round-trip keeps every flag.